When fetching a file from the server into the temp folder, or writing a server backup to a local file, the local file stays open if the server call or the write throws. The orphaned handle keeps the file locked, so a retry or later cleanup of that path can fail until the process exits. Both paths should always release the file, whether the transfer succeeds or fails.

Both methods follow the same pattern. The download method opens a FileStream with FileMode.Create on a "temp_"-prefixed path under Common0708.Constants.PathRepoTemp, and Backup opens one on the caller's path. Each then calls the server (RemoteServer.GetFileFromServer or RemoteServer.Backup), writes the bytes, flushes and closes. The stream is opened before the remote call, so a server error, a null byte array or a write failure skips Close. The handle then stays open until finalization, and the file stays locked against the next attempt to create it at that path. It also leaves a zero-length or partial file behind.

I will wrap each stream in a using block so it is disposed on every exit path, and keep the explicit Flush and Close inside. Closing twice is harmless, and the success path stays the same. Another option is to fetch the bytes before opening the stream. That narrows the window but still leaves a write failure unguarded, so using is the more complete fix. I am not going to delete a partial file when a call fails. That changes behaviour, and I will leave it for another time. After the block, lFileInfo.Refresh() still runs, so it now sees a closed file. A test should make the remote call throw, then check that the target path can be opened again for writing in the same process.